Boss 1's slam can come down on a static body while the player is far away, and in that case the boss should stop on that body and still fire its ring of bullets. Today that does not reliably happen. Without the ring the attack breaks and the fight stops behaving as designed.

In the Boss 1 setup, the walker config callback adds a PlayableDirector, wires up "attack2firept" and sets the gun fields. It never touches the boss GameObject's layer, so the boss stays on whatever layer it spawns with. The slam's stop-and-fire logic probably picks out what it lands on by layer, either through a layer mask or the collision matrix. If so, a boss outside the enemy layer can stop against the wrong thing or miss a static body, and the ring never fires. Putting the boss on Items.EnemyLayer at creation gives the existing filtering the layer it expects. I prefer that to adding special cases for the boss's own collider inside the slam code.

I still need to check whether child objects such as "BossBody" carry colliders on their own layers, since setting the root layer does not change them. I also need to check that bullets, and anything else that already filters on EnemyLayer, still behave correctly for the boss. The test should force the slam by setting attack1weight to 0. It should put a collider on the player's layer under the boss, move the player away once the director starts playing, keep the wall under the boss each frame, and assert that exactly 12 EnemyBullets appear.